Two fixes are needed in the registry preferences code. The regHKCUParameter getter should lazily initialise the registry tree only when its own key is still unset. Today it tests a different field, which can return a null key or re-run initialisation. Separately, users should no longer be prompted about migrating settings by default.

The getter for regHKCUParameter treats a null FRegHKCU as the sign that InitReg has not run, then calls InitReg. That guard checks a different field from the one the getter hands back. If FRegHKCU gets set while FRegHKCUParameter stays null, or the reverse, the getter either skips setup and returns null, or repeats the whole registry setup. I am guarding on FRegHKCUParameter itself, and updating the comment to match, so the check and the value returned agree. A more general "initialised" flag would also work, but checking the field being returned is the smallest change.

Separately, FAskMigrate starts as true. I am changing its default to false so the migration question is not asked unless something turns it on. Where FAskMigrate is read still needs a look, to confirm nothing expects it to start true. A test should check that reading regHKCUParameter once returns a non-null key and that InitReg runs only on that first read.